The receipts Excel export misbehaves in two ways. When the start date is empty or very early, the year loop starts far too low, so it tries to open data files that never existed and the progress bar is wrong. Also, a report with exactly two data rows gets no 入金合計 total row. Both should be fixed.

In frmExcel06_Load, intRed1 is the first four digits of Trim(mintDate1), and intRed2 comes from mintDate2. The loop runs from intRed1 to intRed2, and each year's last three digits pick a gDbUriDen file. If mintDate1 is 0 or some tiny value, intRed1 is nonsense. The loop then walks through a huge range of years, pbrProg0.Maximum balloons, and most iterations hit files that cannot exist. I prefer to floor the start date before taking its year: Math.Max(mintDate1, gintDate6("000101")). gintDate6 probably turns a six-digit date into the same internal form as mintDate1, so this floor is likely the first supported year. I do not want to reject the input outright. mintDate2 keeps its current handling. frmExcel05 computes intDateF the same way and needs the same floor.

Separately, the total-row check requires intRow > 6, which the comment reads as at least three data rows. Two rows deserve a total too, so the check becomes intRow > 5, and the comment should say two. Tests should cover three cases. A zero start date should make the loop start at the floor year. Two data rows should produce the total row, and one data row should not.